The purchase-related code in IAPManager packs several statements onto single lines: the one-line BuyGold1, BuyGold2, BuyGold3 and BuyNoAds methods, and the unbraced if/else-if chain that credits coins in ProcessPurchase. This breaks the layout used elsewhere in the class and makes changes harder to review. It should be reformatted to the usual braced, multi-line style, with purchase behavior left exactly as it is.

Right now the four public buy methods are each a single line that calls Buy with the matching product id. In ProcessPurchase, the branches for gold1Id, gold2Id and gold3Id are one-line unbraced statements that call PlayerScript.instance.AddCoins with the matching amount. The noAdsId branch right after them already uses braces over several lines, so the chain mixes two styles. That mix makes it easy to add a second statement to one of the gold branches later and have it fall outside the condition. It also means any future edit to one of these branches touches a dense line and produces a noisy review.

I'll expand each buy method into a normal braced body and give every gold branch its own braces, matching the noAds branch. I won't collapse the chain into a switch or a lookup table, because the request is only to change the layout, and restructuring would change how unknown ids fall through. Ids, amounts, order of checks and return value stay the same. No callers change, since the method names are untouched. Any purchase test should still pass unchanged: each gold id adds exactly its own amount, and noAds still sets the flag.